The Christmas activity section of ActivitiesManager subscribes to the local user's language-change and activity-changed events but never unsubscribes. After the manager is destroyed, those events still call into a dead component, which can throw errors or leak it. The subscriptions should end with the component's lifetime.

Right now the setup code calls OnChristmasChangeLanguage and OnChristmasDataChange once. It then adds both handlers to User.Local.ChangeLanguage and User.Local.ActivityChangedEvent. User.Local probably outlives this MonoBehaviour, so once the object is destroyed the delegates still hold it. A later language switch or activity update would run handlers that touch destroyed UI objects such as the christmas buttons. If the manager is created again, handlers would also pile up. The fix is to remove both handlers in OnDestroy, which pairs with the subscribe in the setup path, and to change the comment so it no longer says the subscriptions are never removed.

I'm choosing OnDestroy over OnDisable because the subscribe does not happen in OnEnable. Unsubscribing on disable would leave a re-enabled panel deaf to both events. Removing a handler that was never added is harmless, so OnDestroy is fine even if setup never ran. A test should destroy the manager, raise both events, and check that no handler runs and no exception is thrown.